The System Startup dialog, opened from System > Startup..., should refuse a final flow that is out of range. Pressing Start with such a value must not begin the startup. The dialog should stay usable so the operator can correct the value and start again. Starting a system at a flow it cannot run is a real hazard, so this needs a test that would catch it.

Today the startup test fills in a valid prime value of 0.1 and a final flow of 0.300, presses Start, and checks that Function shows the system-prep enumeration and Flow reads 0.300. Nothing tests the path where the final flow is out of range. Elsewhere, the OK buttons' designer DialogResult of OK is being dropped so that only the click handler decides. Those dialogs could close or accept past a refused entry, and the startup dialog's Start deserves the same check. I am extending the existing test rather than adding a separate one, because the refusal and the recovery form one user flow in a single dialog instance.

Inside the Answer callback I first set the final flow box to 3 and press Start. I then record whether the Start button is still enabled. Probably Start disables once a startup is really under way, so still enabled means it was refused; the startup dialog's code still needs a look to confirm this. Next I put in 0.300, press Start again, and keep the existing status checks and Close. The test asserts the captured flag after the menu command, outside the callback. This keeps a failure visible as a normal assertion and not as one lost inside the answered dialog.